The report helpers decide whether the evaluation edition is running by comparing gFennodexEvalType against FENNODEXEvalType.EvalType. Other modules use different member names for the same edition. The names should be consistent with the enumeration's single evaluation member, so the code builds and the edition is recognised the same way everywhere.

In three places, ReportHelpers sets bEvalVerion to True only when gFennodexEvalType equals FENNODEXEvalType.EvalType, and to False otherwise. Two of them call mGlob.CheckEval first. The one near the record-selection code reads the global directly. Across the project, the same test uses a scattered set of names: EvalType, Eval, Evaluvation, TrialVersion, FENNODEX_Eval, Limited, and others. That is probably why references fail to resolve against the enumeration, or why the meaning varies from file to file. The fix is to point every comparison at FENNODEXEvalType.Evaluation. I am not adding aliases to the enum, because aliases would keep the drift alive.

I am only changing the enum member named in each comparison. The CheckEval calls and the True/False branches stay exactly as they are. The matching sites in the other forms and in the other ReportHelpers part need the same rename. Any remaining reference to an old name should be searched for. A test should check that bEvalVerion is True exactly when gFennodexEvalType holds the evaluation value, and False for any other value.